When I conclude a quick sale that has freight, the frmConcluir screen asks only for the goods total and leaves the freight out. After a price refresh (F9), the same screen shows the total with freight. Opening the screen should show the total with freight from the start, so the amount charged matches.

Right now the frmConcluir constructor sets lblTotalNFCe and lblDiferenca from Atend.Total. The price-refresh path sets both labels from Atend.TotalComFrete, and its comment already notes that the two paths differ. So a sale with freight opens asking for less than it does after F9. That matters because AnalisarNFCe reads lblTotalNFCe.Valor to work out the balance, so the payments would be checked against a figure without freight. The fix is to have the constructor use TotalComFrete as well. The assignment must still run before CarregarPagtos, as the existing comment requires. I'll also update the refresh comment so it no longer describes a mismatch.

I'm not changing the refresh path to use Total. That would drop freight everywhere, and the freight has to be paid. For a sale without freight, TotalComFrete should probably equal Total, so nothing changes there, but I still need to check how TotalComFrete is computed. The test should take a sale of 5,49, add 4,51 of freight through TranspIncluirAlterar, open frmConcluir, and assert that lblTotalNFCe.Valor is 10,00.